Tests run one after another in the same process, but the time of the last ad request in GoogleMobileAdsScript carries over from one test to the next. A test can pass or fail depending on which tests ran before it. Each test needs to start as though no ad has been asked for yet.

TestSetup already puts the game's statics back to a known state before each test. It resets the bonus task multipliers, GoogleIAB.testPurchasesPaid and WeatherController.currentWeather. It does not touch GoogleMobileAdsScript. That class probably keeps lastAdTime as a private static to space out ad requests. So once one test asks for an ad, a later test sees a recent timestamp and can be blocked from asking. The cause is state that leaks between tests, not a flaw in the ad logic itself.

The field is non-public, so I set it to 0f through reflection with NonPublic and Static binding flags. This keeps the game's API unchanged and avoids adding a test-only setter. The catch is that a rename now fails only at run time. I still need to check that lastAdTime is really a float and that 0 means "never asked" in the class's comparison. A test should show that the first ad request in a fresh test goes through no matter what ran earlier.